Saving an exam's subject list works, but the code is hard to read. It casts every tree entry to Node to get its Id, and the Id array has the misleading name qsql even though it holds no SQL. The code should read cleanly and save exactly the same rows.

Right now the save path takes tvMain.DataNodes from subjectList, casts each entry to Node to read its Id, and collects the Ids into an array called qsql. It then builds one "Insert ExamSubject" statement per Id, using @0 for ExamID and @(i+1) for subject i. The delete and the inserts run as one batch through DbConnect.ExecSql. Elsewhere I am dropping the same kind of cast: SelectedDataNode is assigned straight to a Node, and genNode returns HfftNode directly. The entries probably come back typed as Node already, so the cast here is noise. I still need to check that DataNodes really yields Node here, or the Id access will not compile.

I will remove the cast and rename the array subjectIds, since that is what it holds and both its uses read better. The logic stays the same. An empty tree still skips all SQL through the Count check, and the parameter order stays ExamID first, then the subjects. A test should check that saving three subjects stores exactly those three rows for the exam, and that an empty tree leaves the stored list untouched.